In the zombie AI class, the two loops that scan nearby enemy colliders store each hit in a local called `gameObject`. That local hides the component's own inherited `gameObject` property, which the same block also uses in comparisons such as `enemyHealth.gameObject != this.gameObject`. Anyone reading or editing those loops can easily confuse the hit object with the zombie itself. The shadowing should go, with clear local names, and behaviour should stay exactly as it is today. The player controller's collision code has the same naming problem and should be tidied the same way.

In the sensor check near the top of the class and in the later aggression branch, the code loops over `enemyCollisions` from `Physics.OverlapSphere`. It assigns each collider's object to a local `GameObject gameObject`. The name shadows the inherited `Component.gameObject` property. The code works only because it writes `this.gameObject` explicitly when it means the zombie's own object. Any later edit that writes plain `gameObject` to mean "me" inside those loops would silently pick up the hit object instead, and that is an easy slip.

I'll rename the local to `enemy` in both loops. Every `GetComponentInParent` lookup will go through it: `EnemyHealth`, `ThrowZombie` and `EnemyZombie` in the first loop, `EnemyHealth` in the second. I'm not adding `this.` to every reference or pulling the loop body into a helper. A plain rename is the smallest edit that removes the ambiguity and leaves the self-exclusion checks reading correctly. Since the loop bodies use the hit object only through that local, nothing else in them needs to change.

The player controller gets the same kind of cleanup. Its opaque names `g1`, `hit`, `hit1`, `hit2` become `enemyBodies`, `zombies`, `extremeZombies`, `jason2Zombies`. Its local `m_enemyZombie`, which looks like a field, becomes `enemyZombie`. Other files that copied this zombie class probably repeat the pattern and still need a look. There's no new behaviour to test. A quick play check should confirm that the zombie still ignores its own colliders, still grabs throw zombies and still sets `isNearEnemy`.